Checking whether a unit update carries a given field (velocity, rotation, aim, and so on) currently goes by two different sets of constant names. The interpolation and extrapolation code uses one set, and the entity code that applies network updates uses another. Anyone reading or extending the sync path has to work out whether these names mean the same thing, and mixing them up would quietly break interpolation. I want one consistent naming for these field-presence checks across the codebase, with no change in behaviour. Interpolation, Hermite smoothing and extrapolation must treat present and missing fields exactly as they do today.

In this class the interpolation helpers test each checkpoint's `Fields` with `HasField` before they blend anything. `Lerp` slerps velocity only when both `before` and `after` have it. For rotation and aim it uses `Mathf.LerpAngle` when both ends carry the field, and otherwise copies the value from whichever end has it. The Hermite path falls back to `Lerp` when either end lacks velocity, because the curve must not have a null vector at either point. Its rotation and aim handling matches `Lerp`. Extrapolation takes linear velocity from the last checkpoint if present. It derives angular velocity only when both the last and the second-to-last checkpoints carry rotation.

All of these checks pass `FieldUpdate.kTypeVelocity`, `kTypeRotation` and `kTypeAim`. The entity code that consumes the same `FieldUpdate` structure in `ReceiveNetworkUpdate` uses `FLAG_VELOCITY`, `FLAG_POSITION`, `FLAG_ROTATION` and so on. That is two vocabularies for one question: is this field in the update? The `kType` prefix reads like an enum index rather than a bit to test. Whether these constants really hold the same values as the `FLAG_` ones is something I still need to confirm against the `FieldUpdate` definition before I treat this as a pure rename.

I am moving every caller to a single set named `FIELDMASK_*`: `FIELDMASK_VEL`, `FIELDMASK_ROT`, `FIELDMASK_AIM` here, and `FIELDMASK_POS`, `FIELDMASK_STATE`, `FIELDMASK_HEALTH` and the rest in the entity code. The name says what the value is: a mask you test with `HasField`. I considered adding aliases and leaving old callers alone, but that keeps the ambiguity this work is meant to remove. Picking one of the existing sets as the survivor is also weaker. Neither `kType` nor `FLAG_` describes a mask as plainly, and `FLAG_FLAGS` is awkward.

The main risk is semantic rather than textual. If any `kType*` constant turns out to differ from its `FLAG_*` counterpart, the rename changes behaviour. For example, rotation blending might start or stop happening for some updates. I will check each pair against `FieldUpdate` and make sure the new masks carry the value `HasField` expects. The fallback branches matter here: when only `before` or only `after` has rotation or aim, the value still has to pass through rather than default to zero. The velocity guard in the Hermite path also has to keep sending partial updates to `Lerp`.

Beyond this file and the entity code, `FieldUpdate` itself has to define the new names. Every other reference to the old `kType*` and `FLAG_*` names for these checks needs updating too. I will search the project for remaining uses, including any serialization code that sets these bits. If the old names are removed outright, the compiler will flag anything I miss.

A test should pin the interpolation behaviour down per field. With rotation on both checkpoints, the result is the angle lerp. With rotation on only one side, that side's value is copied. Aim follows the same three cases. For Hermite, a missing velocity on either end must give the same result as `Lerp`. For extrapolation, angular velocity must be zero unless both of the last two checkpoints carry rotation, and linear velocity must be zero when the last checkpoint has none. Running these before and after the rename shows that behaviour is unchanged.